The queue item API client crashes instead of returning a response in two cases. If the server sends two response headers with the same name, building the header dictionary throws an ArgumentException. The Patch call on /api/v{apiVersion}/QueueItems/{id} also fails on its body, because it tries to deserialize JSON straight into IActionResult, which is an interface. Callers should always get an ApiResponse back. Repeated headers should appear as a single entry with their values joined by commas, and the Patch result should carry the returned body rather than throwing.

Every method in this client builds its ApiResponse the same way. It takes the numeric status code and turns response.Headers into a dictionary with ToDictionary(x => x.Name, x => string.Join(",", x.Value)). The comma join suggests the intent was to fold a header's values into one string, but each entry here is a single name/value pair. Nothing merges entries that share a name, so a response carrying, say, two Set-Cookie or two Vary headers makes ToDictionary throw an ArgumentException. That exception is raised after the HTTP call has already succeeded, and the caller loses the status and the body.

The fix is to group before building the dictionary. I group response.Headers by Name and key the dictionary on the group key. The value becomes string.Join(",", group.Select(y => y.Value)), so the values of a repeated header are joined with commas. This produces what the existing comment already describes: one entry per header name, values comma-joined. Headers that appear once come out the same as they do now. GroupBy keeps first-occurrence order and keeps the original order of values within a group. Grouping uses the default string comparer, so names that differ only in case stay as separate keys. That matches how ToDictionary behaves today, and it no longer throws.

I considered two alternatives. One is keeping only the first or last value per name, which is simpler but silently drops data. The other is changing ApiResponse to hold a multi-valued header collection, which is more faithful but changes a public type every caller sees. Joining with commas is also the standard way to combine repeated HTTP header values, so grouping is the least disruptive choice. I am writing the expression out in each method rather than adding a helper, to keep each method readable on its own. The same expression is probably repeated across the other API clients, and those need the identical fix so behaviour is consistent.

The Patch method has a second problem. JsonConvert.DeserializeObject<IActionResult> cannot create an interface, so any non-empty body probably throws a JsonSerializationException. I plan to deserialize without a type, which gives a JToken or a primitive, and wrap the result in a new ObjectResult. That satisfies the IActionResult type parameter and keeps the returned body reachable through the result's Value. If the body is empty, the untyped deserialize probably yields null, and the ObjectResult would then carry a null value instead of failing; I still want to confirm that. Returning null outright would be simpler but would discard whatever the server sent. Other clients that deserialize into IActionResult need the same treatment.

This change does not touch the rest of the request flow. Status codes are still not inspected, and typed bodies such as QueueItem, QueueItemViewModel and PaginatedList<QueueItem> are still deserialized whatever the status. The explanatory comment above the first ApiResponse return about one entry per header still reads correctly after the change.

Tests should feed a response whose headers include the same name twice with values "a" and "b". They should assert that the resulting dictionary has one entry with the value "a,b" and that no exception is thrown. A response with distinct headers should still map each header to its own value. For Patch, a JSON object body should produce an ApiResponse whose data is an ObjectResult with a non-null Value reflecting that JSON. An empty body should also be covered, to pin down that it comes back without throwing.